There is currently no way to turn on row filtering or row summaries in the grid through the layout's Override. The band always resolves both to False, whatever the user configures. Users want to set `DisplayLayout.Override.AllowRowFiltering` and `Override.AllowRowSummaries`, as other grid APIs allow, so that filter and summary UI can be enabled for a grid. Leaving them at Default should keep both features off.

Right now UltraGridBand.AllowRowFilteringResolved is hard-coded to DefaultableBoolean.False, and AllowRowSummariesResolved is hard-coded to AllowRowSummaries.False. The reason is simple: UltraGridOverride has no properties for these settings, so there is nothing for the band to resolve. Other override settings such as AllowColSizing already follow a common shape. Each has a private field that starts at Default, a property, and a setter that goes through SetValue with a PropertyIds entry. I'll add AllowRowFiltering and AllowRowSummaries the same way, so change notification works like the existing properties, instead of adding band-only flags.

The PropertyIds enum probably needs AllowRowFiltering and AllowRowSummaries members, so I must confirm those exist or add them. On the band side, each resolved property will call ResolveOverride. It passes False as the fallback and Default as the value meaning "unset", so an untouched override keeps today's behaviour. A test should check three things: the default stays False, setting True or BasedOnDataType on the layout override comes through in the resolved value, and a band-level override wins over the layout one if ResolveOverride layers them that way. That last point needs a look. A small sample program that enables both on a grid is useful for a manual check.